Inside the two Facebook request callbacks, the local that holds the cast result is named `pResultObject`. The `p` prefix is the project's convention for parameters, but this is a local, so the name misleads readers. The same mislabelling appears in other files. The local should be renamed to drop the prefix, with no change in behaviour.

Each callback takes `pResult` as its parameter, which is correct naming, and casts it with `as Hashtable` into a local that also carries the `p` prefix. In the first callback the local is read for "id" and "name" to build `_myself`. In the second it is read for "data", which is cast to an ArrayList and looped over. Because both the parameter and the local start with `p`, it is hard to tell at a glance which one is the argument. The fix is to rename the local to `resultObject` in both lambdas.

I am keeping `pResult` as it is, since it really is a parameter. A shorter name such as `result` could be confused with `pResult`, so `resultObject` is clearer. Each lambda has its own scope, so using the same name in both causes no clash. Other files get matching renames, such as `consumedCall`, `progressItem` and `spawnPos`. Nothing about behaviour changes, including the null check and the casts. A successful compile is the main check, and any existing tests of the friend list should still pass unchanged.